Remove the redundant casts in the observable model constructors and the output view model. Partition and input names and modes are read through explicit interface casts, list items are re-cast with `as`, and output IDs are cast to int, all needlessly. The code should read plainly and behave exactly the same.

In the observable partition and input constructors, Name and Mode are read through explicit casts to IPartition or IInput before StringClone is called. This file's partition constructor even carries a comment explaining the cast. If the parameter types already expose Name and Mode, probably as implementations of those interfaces, the casts add noise. I still need to confirm that no class declares a member that hides Name or Mode, or implements them explicitly. Otherwise dropping the cast would bind to a different member. If so, the stale comment about reading through IPartition should go as well.

The same cleanup applies in the view model. The `(input as ListItemModel).ExtraData` and `(sender as ListItemModel).ExtraData` accesses become direct member access. This assumes the static types already expose ExtraData. The `(int)Output.Id` casts are dropped where Output.Id is passed as an index or to SetActivateOutput, which assumes Id is already an int. Tests should pin down that names, modes, input IDs and watchdog bits come out unchanged.